Lua-driven components created through LuaCreator never find their Lua Awake, Update or Destroy functions. AddComponent runs Awake before ScriptName is assigned, so the lookup uses an empty name and the script's lifecycle hooks silently never run.

In LuaComponent's Awake, the lookup for Awake is "_ScriptName + \".Awake\"" in _ScriptTable. The existing comment assumes ScriptName is already set. It is not: under Unity's order, and under the test host that follows it, AddComponent calls Awake at once, before LuaCreator.CreateLuaComponent can assign ScriptName. The path therefore becomes ".Awake" and finds nothing. _LuaUpdate and _LuaDestroy get the same empty prefix. Reordering the creator cannot fix this, because Awake always runs inside AddComponent. CreateLuaComponent already names the object after the script, so in Awake I fall back to gameObject.name when _ScriptName is empty. A name set explicitly still wins.

Update and Destroy are fetched with _ScriptTable.Get on a dotted key. That probably does not walk nested tables the way GetInPath does, so I fetch them with GetInPath<LuaFunction> too. The LuaCreator doc comment also needs rewording to describe the naming dependency. A test should create a component through LuaCreator and check that the script's Awake and Update run.